Rebuilding the local CA hangs when the command run through ComSpec writes a lot to standard error before it finishes its standard output. The child process blocks on a full error pipe while we wait on its output, so CreateLCA never returns. The rebuild should finish no matter how much the script writes to either stream, and the full error text should still end up in CA.log.

Today the process helper that CreateLCA goes through reads standard output to its end and only then reads standard error. The code's own comment says this: a child that fills the error pipe first can stall both processes. The child blocks writing to stderr, and we block waiting for stdout to close. The smaller process wrapper has the same ordering. It does ReadToEnd on stdout, then stderr, then calls WaitForExit(10000). That timeout never helps, because the reads come before it.

My fix is to start stderr draining on its own task with ReadToEndAsync before reading stdout synchronously, then take tErr.Result. I could have used the OutputDataReceived and ErrorDataReceived events instead, but those split the text into lines and make rebuilding the exact text fiddly. Starting the async read up front is the smallest change that removes the ordering deadlock. In the wrapper I start both async reads, wait, and only take STDO and STDE if the process has exited, so a timed-out run still reports Status false and keeps ExitCode 0. The test points ComSpec at a shell script that writes 200000 bytes to stderr and then execs the cmd stub. It runs CreateLCA in a task, asserts it completes within 60 seconds and returns true, and checks that CA.log contains all of the stderr text. It restores ComSpec afterward.